The entity-by-condition lookup for HG_BM_CorrelationFile ignores its where argument and always fills the entity from the table's first row. Callers asking for a specific record silently get the wrong data. It should return the first row matching the condition, or leave the entity unchanged when nothing matches.

Today `SelectCommandReader(hg_bm_correlationfile, where)` passes only the bare table name "HG_BM_CorrelationFile" and null to `this.dal.SelectCommandReader`, so `where` is never used. Whatever row the reader yields first populates the entity, and the doc comment even admits this. I'll build the full statement "select * from HG_BM_CorrelationFile", appending " where " plus the caller's condition only when `where` is non-empty, and keep the existing read-first-row logic. Then the entity comes from the first matching row, or stays unchanged when there is none. I'll update the summary to match.

This probably assumes the dal runs its first argument as command text rather than as a table name. I still need to confirm that in the dal before relying on it. A null or empty `where` gives the unfiltered query. A whitespace-only string passes `IsNullOrEmpty`, so it would produce a dangling "where" and a failing statement. Tests should show that a condition matching a non-first row fills the entity from that row, that a non-matching condition leaves the entity unchanged, and that an empty `where` still returns the first row.